The `ResourceManager` accessors on the string resource classes, such as `SimplifiedWorkflowStrings`, each lazily create their manager in a slightly different shape from the usual resource accessor pattern. They should follow one consistent form, with the same lazy behaviour, base name and assembly as today.

Today the getter copies `resourceMan` into a local `temp` and compares that copy with `==` against null. If it is null, it builds a new `ResourceManager` from `a.ih(38987)` and the class's assembly, stores it in `resourceMan`, and returns the field. It works, but it differs from the conventional accessor. That convention checks the field itself with `object.ReferenceEquals(resourceMan, null)` and only declares `temp` inside the branch. `ReferenceEquals` also cannot be redirected by an overloaded equality operator. I'll use that form instead of keeping the extra upfront copy, because nothing reads `temp` after the check except the assignment.

Behaviour stays the same. The getter still returns the field, and the lookup name from `a.ih(38987)`, whose meaning is unclear, is passed through unchanged. Neither form is locked, so two threads racing on first access may each create a manager, and the later assignment wins, as before. The same edit goes into `MultiOneStrings`, `ComponentCauseStrings`, `MultiOneExpressStrings` and `MultiOneDiagnosticsStrings`. The internal one keeps its visibility. A test should check that repeated reads return the same non-null instance and that a known string still resolves.